The tester view models compare a camera's device type against special device names, including the Hamamatsu camera, that the FliPro device-type enumeration does not define. These comparisons currently go through a separate device enumeration in another class. The device-type enumeration should be the one place that defines these device types, so that the testers can check a camera's type against it and build cleanly.

The FliPro device-type enumeration currently ends at FPRO_CAM_DEVICE_TYPE_KEPLER_KL45000_AF = 0x0F000007. The tester code singles out a number of devices by name. One is Hamamatsu, which the image-loading view model checks today through DrataNo.FliCameraDevice.FdiDevice.FdHamamatsu. Others are the ML types, the Kite, the Valkyrie and the EEV85 variants. I want that Hamamatsu check to compare ActiveCamera.DeviceType against (int)DrataNo.FliPro.FPRODEVICETYPE.FdHamamatsu, so the enum has to carry these names. I don't know of any real hardware codes for these devices, so I can't copy values from anywhere. I'll continue the 0x0F00xxxx run sequentially from 0x0F000008 up to 0x0F000016, and I'll note in a comment that these values are placeholders in an unused range. I'll keep the names exactly as the testers spell them, odd ones like DevCamerLinear included, so the call sites bind without renaming.

The main risk is collision. If a real device ever reports one of these codes, a tester branch could fire wrongly, so a test should assert that none of the new values equals an existing member. The Hamamatsu comparison casts to int, and I should check that DeviceType really is an int there. The camera list view model also changes, building its label from ToString() instead of Text, and that needs a look too.